When the properties/attributes dialog is cancelled or reports no changes, the edit session started for undo tracking is never closed. It stays open and can leak into later operations. The edit session should always be closed after the dialog returns, whatever the outcome.

Right now the code calls po.DisplayAttributesDialog, and only when it returns true and undoItemCreator.HaveEditsBeenMade is true does it call undoItemCreator.EndEdit. Then it raises OnFileEdited and posts the undo item. If the user cancels, or the dialog succeeds with no edits, EndEdit is never called. The begin/end pairing around the dialog breaks, and the undo creator probably stays in an editing state. The comment there even says EndEdit is conditional and that HaveEditsBeenMade is read before it.

I'll store the dialog result, call EndEdit unconditionally right after the dialog returns, and then test the result together with HaveEditsBeenMade. Wrapping this in try/finally is another option, but I'm keeping the change small. One thing I still need to confirm is that HaveEditsBeenMade stays meaningful once EndEdit has run. The existing success path already reads it right before EndEdit, so I should check the implementation. A test should show that cancelling the dialog, and succeeding without edits, both end the edit without raising an event or posting an undo item. It should also show that a real edit still raises FileEdited and posts the undo.